When a purchase invoice is saved together with its line items, each line's description (Aciklama) is dropped, so it does not come back when the invoice's lines are read. Saved invoice lines should keep the description they were entered with.

Inside EkleFaturaTS, each incoming line item is copied field by field into a fresh detail object (Parca, AlisFatId, KdvOran and so on) before EkleFaturaDetay is called. Aciklama is not among the fields copied, so it is lost even though the caller fills it in. The simplest fix is to copy Aciklama with the rest of the fields. The other option would be to pass the caller's object straight to EkleFaturaDetay, but I would rather not, because the copy probably sets other fields such as the invoice id on purpose. An empty or null description should still save the same as it does now.

In the existing invoice test, I give the single purchase line a description of "Kutu". After the invoice is saved, the test should read the lines back through VT.TSFaturaDetaylar, check there is exactly one, and check that its Aciklama is "Kutu". The checks after that, on SonFatNo, SonFatSeri and ListSonAlislar, should keep passing unchanged.